The "make private" autofix only inserts "private " in front of a declaration. It leaves any existing public, protected or internal modifier in place, so the fixed code has conflicting access modifiers. After the fix, the declaration should carry only "private".

Right now `fix` inserts "private " at the declaration's position and then loops over its modifiers. The loop tests `(mods[i].getModifier() & 5) != 0`, but its body is empty, so matching modifiers are found and then ignored. The mask also probably misses one of the three access kinds. I'll widen it to 13, which I expect covers public, protected and internal together; I should confirm this against the `AptModifier` values. For each match I'll call `af.removeWithSpace` at that modifier's position so the trailing whitespace goes with it. A related member autofix elsewhere gets the same widening, from only protected to all three.

Inserting and then removing in one autofix depends on edits being resolved against original positions, and that needs a look. Tests should cover several cases: a declaration with no modifier, one with "public", one with "protected internal" (both words removed), and one with non-access modifiers that must stay. Each should end with exactly one "private" and no doubled spaces. When there is no message, nothing should change.